The countdown clock in the battle UI reads correctly, but its code is confusing: the variable called `min` holds seconds and `sec` holds whole minutes, and they are swapped back when the label is built. The naming should match the values, with the on-screen text unchanged.

Today the clock truncates `BattleControlCenter.gameDaoJiShiTime` to whole seconds. It puts `totalSec%60` into `min` and `totalSec/60` into `sec`, pads each to two digits when it is 9 or less, and writes `strSec + ":" + strMin`. For 125 that prints "02:05", which is minutes then seconds. So the output is right. The names are simply inverted, and the comment has to explain the swap. Anyone who later "fixes" the label order by reading the names would break the display. The order in which the two padding checks run does not matter.

I want to rename rather than rework the logic. `sec` becomes the remainder and `min` becomes the quotient, and the label is built as `strMin + ":" + strSec`. The comment then just states the format. Every input should give exactly the same string as before. That includes zero ("00:00") and more than 99 minutes, where the minutes field still grows past two digits, the same as now. A test should check a few values, such as 0, 9, 60, 125 and 3600, and confirm the strings match the current output. This is part of a wider naming cleanup, so other renames elsewhere are probably cosmetic too, but each one still needs a look.